Several lookup methods in the article command manager store their result in a local variable named result and then return it on the next line. One of them also has stray blank lines and trailing whitespace before the return. This adds noise without adding anything, and it makes these small helpers harder to scan than they need to be. The wanted outcome is that the libelle-by-ID lookup, the article-by-ID lookup and the hayStack parser each return their value directly. Every query, parsing step and return value must stay exactly as it is now.

Right now GetArticleLibelleForID builds a SELECT on Article_cmd.Libelle with the escaped ID, runs it through SQLQuery.FnExecSelectQueryOneRecordReturn, puts the string into a local result and returns it. The method that fetches a single ArticleCmd does the same thing: it passes the FnExecSelectQuery output into GetArticle, stores that in result, and returns it. The parser that splits hayStack on '|' builds a new ArticleCmd into result, and then there are a few empty and whitespace-only lines before the return. In all three cases the local is assigned once and read once, so it serves no purpose.

I am going to collapse each of these into a direct return of the expression. I am not adding a null check or any logging, and I am not splitting the hayStack parts into a cached array, even though the repeated hayStack.Split('|') calls suggest it. Caching the split would be a behavioural refactor in its own right. Here I want a purely cosmetic tidy-up that is trivially reviewable. The comment explaining why the integer ID is concatenated without escaping stays where it is. The early return null for the parser's guard clause also stays untouched.

Edge cases all carry over unchanged. Evaluation order is the same, so exceptions from int.Parse or double.Parse, or from an index past the end of the split, surface at the same point. The '.'-to-',' replacement before double.Parse is kept verbatim. Whatever FnExecSelectQueryOneRecordReturn returns for a missing row, including null or empty, is passed through just as before. Whatever GetArticle returns for an empty query result is passed through too.

Nothing else in the class or its callers needs to change, because signatures and return values stay identical. A test would pin this down by feeding the parser a well-formed nine-field hayStack and checking each ArticleCmd field. It would also check that a malformed numeric field still throws. For the two query helpers, it is enough to confirm that the same SQL text is issued and that the same value comes back.